The window and climate-window columns in the heat loss construction table name their properties through an interface, while the lookup actually runs against the aspect's own data type. If a name exists on the interface but not as a plain public property on that data type, GetProperty quietly returns null, leaving a broken column, and renaming the data type's properties produces no compile error. The column references should be tied to the concrete data types that are really looked up. The same should hold across the other heat loss tables, so mismatches fail at build time rather than at runtime.

Right now this method takes definition.DataType and adds nine columns, at positions 0 through 8. These cover climate-window flag, glass and frame U-values, Psi glass, openable flag, climate window height, specific air flow rate, cavity width and inside glazing U-value. Each property is resolved with type.GetProperty(nameof(IConstructionDataWithTResult.X)). The comment above says it plainly: names come from the interface, and a name missing on the data type gives null. nameof only produces a string, so the compiler checks that the interface has the member, not that the type being reflected over has it. If the data class implements a member explicitly, or names it differently, the column silently gets a null PropertyInfo.

The fix is to take the nameof references from ConstructionData, which is probably the concrete type behind this aspect's DataType. Then a missing or renamed public property breaks the build right here. I could instead reflect over typeof(IConstructionDataWithTResult). That would hand TableColumn an interface PropertyInfo, though, while the column binds to the aspect's data type, so the mismatch would just move elsewhere. Adding null guards in TableColumn would only turn silent failures into runtime ones. The column order and indices stay exactly as they are. The method still returns definition.CouplingSpecification.

The same pattern needs fixing across the sibling table definitions. Building part, building results, zone totals, zone results, building conditions and envelope building part tables all reference aspect or result classes that differ from the data types being reflected. Each should point at the matching data class. Some files also carry a now-unused DataLayout using that can go. One building table's base constructor argument also needs a look while I'm there. I still need to confirm that each chosen data class really is the DataType of its definition, not just a type that happens to share the member names.

A test should build each table definition and assert that every column has a non-null property. It should also check that the index order, 0 to 8 here, is preserved.